BlockRef rotation is in radians, unlike the other entities, which use degrees. Block references should carry their rotation in degrees, so conventions match across entities. Also, 3D polylines read from DXF lose their Z coordinates, and the real Z values should come through.

Right now the reader passes DxfInsert.Rotation, which is in radians, straight into BlockRef. GetBlockRefEntities takes the cosine and sine of blockRef.rotation as radians and converts it to degrees for the placed copies. Every other entity stores degrees, so callers building a BlockRef by hand have to remember the exception. The test that places "SQ" passes Math.PI / 2 for that reason. I want BlockRef.rotation in degrees. The reader multiplies by 180/π when it builds a BlockRef. GetBlockRefEntities converts to radians only for the trig, and uses the stored value directly as degrees. The class summary and method doc comments also need updating. Any other code that builds or reads BlockRef.rotation still needs a look.

The test that places the block should pass 90 rather than Math.PI / 2, and its expected placements should not change. The reader test should feed Math.PI / 2 and expect 90.0.

Separately, the Polyline3D read path writes each vertex with Z forced to 0. I'll pass v.Z through instead. A test with Z = 7 should then come back as "5,6,7".